The swipe sound's stereo pan does not follow where the finger is. It is computed from raw screen coordinates, whose origin is a screen corner, so x is almost never negative and swipes on the left half still pan right or centre. Angles below the horizon are also folded wrongly: a finger at 120° from up pans about 0.33 instead of matching its mirror at 60° (about 0.67). The pan should be negative on the left half, positive on the right, and equal for points mirrored above and below the horizon.

In the swipe feedback loop, the pan is set with CalculateStereoPan(finger.LastScreenPosition). That helper takes the angle between Vector2.up and the position, folds it with angle %= 90, lerps from 0 to maxPan over angle / 90, and flips the sign when pos.x < 0. With screen coordinates, the angle is measured from the bottom-left origin, not the centre. So x < 0 practically never happens, and left-side swipes never pan left. The modulo is also wrong for the lower half. Vector3.Angle returns 0 to 180, and % 90 sends 120 to 30 rather than reflecting it to 60. The pan therefore jumps from near 1 at the horizon down to near 0 just below it.

Inside the loop, I pan from pos instead of the screen position. pos is probably the finger's world position, already worked out there and measured from the screen centre, so the sign check becomes meaningful. I replace the modulo with Mathf.Min(angle, 180 - angle). This mirrors the angle about the horizon: 90 gives full pan, and both 0 and 180 give none. A finger exactly at x = 0 stays non-negative, which is fine. I am not converting to viewport coordinates inside the helper, because the tap path in AudioManager is also moving to a world position via GetLastWorldPosition(GetCameraDistance()). Keeping both on world space is consistent. AudioManager has its own CalculateStereoPan, and its doc comment describes the modulo fold, so it needs the same check and a matching comment.

Tests should pin down a few points. A swipe on the left half yields a negative panStereo. A point at 120° pans the same as one at 60°, about 0.67. Straight up or straight down gives 0.